The scene-building code for the phone calls its helper class through a one-letter name, `B`, which says nothing about what it does and is hard to search for. Every call site in the scene setup should use a clear, descriptive name, and the scene it builds must stay exactly the same.

Right now every part of `PhoneScene` creates its objects through `B.Obj`, `B.Text`, `B.Image`, `B.Button`, `B.Sprite`, `B.Collider` and `B.Input`. In this file that means the "Visualizer Scroll" object with its `PinchZoom`, `ScrollRect` and "Zoom" text, plus the "FPS" overlay. The helper's behaviour is fine. The problem is the name `B`: it tells a reader nothing and is awkward to grep for, and `PhoneScene` is a partial class spread over several files, so the short name appears everywhere. I'm renaming the call sites to `Builder`. Keeping a `B` alias alongside would leave two names for one thing.

This is a pure rename. The arguments, names, parents and component wiring stay identical. The helper's own declaration has to be renamed too, and every partial file of `PhoneScene` needs the same edit, or something won't compile. After the rename I'd search for any leftover `B.` calls. A build that succeeds is the main check. A scene-construction test could also confirm that the same named objects, such as "Visualizer Scroll" and "FPS", still get created.